The SolidWorks importer produces wrong geometry in several cases. Tessellated faces come out with each facet repeated many times, which bloats the mesh and slows imports. When more than one full circle, ellipse or closed spline lands in the same point list, every curve after the first is stitched wrongly: its opening point is doubled and it closes back to the first curve's start. Arcs and elliptical arcs whose parameter range does not begin at zero are sampled in the wrong place, so their interior points sit off the real edge. All three should import faithfully.

In the face loop, each facet index i opens an inner loop over j from zero to faceNumFacets, and the body builds a polygon from facet j. So every facet's polygon is rebuilt once per facet of the face, and the output grows with the square of the facet count. Only facet i should be emitted on pass i, together with the Face2 already fetched for i. The smallest fix is to bind j to i and keep the braced block as it is. That way the body, which refers to j, needs no edits.

The closed-curve branches for BCURVE_TYPE and ELLIPSE_TYPE are taken when pStartVertex is null. They assume they are the only thing in pPointArray. The array holds segments as start/end pairs, and the code decides whether to double a sample by testing GetSize() > 0. On the last sample it closes the loop by appending pPointArray[0]. That is right only when the array is empty on entry. If an earlier edge already put points in, the first sample of this curve is doubled, which breaks the pairing. The closing segment also runs to another curve's start point. I plan to record the array size on entry as curveStart, compare against it, and close onto pPointArray[curveStart]. This keeps the existing pairing rule and the comments, and only makes them relative to the current curve.

In those same branches I also want to set numSegments to NUM_SEGMENTS before sampling. The variable is probably changed elsewhere in the surrounding edge loop, for example by the open-edge paths. A closed curve handled after such an edge could then inherit a stale segment count. I still need to look at where numSegments is assigned to confirm this. Resetting it in the closed branches is harmless either way.

The vertex-bounded branches sample interior points for k from 1 up to numSegments minus one. They compute the parameter as a fraction of range, but without uMin. For an edge whose parameter interval starts away from zero, those interior points are evaluated on the wrong part of the curve. The explicit start and end vertices are still correct, so the polyline stays connected but zig-zags off the true edge. Adding uMin to the parameter puts the samples inside the edge's real interval.

For edge cases: a closed curve that comes first in the array behaves exactly as before, because curveStart is zero there. With one segment the loop runs only k = 0. The doubling check fails, one point is added, and then the closing copy of the same point forms a degenerate pair. That matches what happened before for the first curve. A face with a single facet is unchanged by the j fix.

A test should import a face and check that the polygon count equals faceNumFacets, not its square. It should put two full circles, or a circle and a closed ellipse, into one pPointArray. Then it should check that the array length is even, that every pair is joined end to start, and that the second curve closes onto its own first sample. It should also take an arc whose parameter interval does not start at zero and check that each interior sample lies on the arc between its vertices.